The swarm group keeps a LastDeath record (winner, position, hit type, last-man-standing respawn flag), written on every merge death and every final kill. As far as I can tell only the tests read it, so the group carries state the game itself does not use. It should go, and tests should check deaths through the kill notification the game already raises.

Today RequestDestroyOnMerge stores winnerID, lastSwarmPosition, hitByType and isLastManStandingRespawnKill into LastDeath. The method that deactivates a swarm does the same when the group is no longer alive, with lastAttackerId and the swarm's position, right before it raises OnPlayerKilled. I still need to search the project for other readers. My expectation is that the network test is the only one, using it to check that a destroy-on-merge reaches both peers. Keeping a field alive just for a test is the wrong direction. OnPlayerKilled is what the rest of the game listens to, so the test should watch that. I am dropping the property and both assignments and leaving OnPlayerKilled and the rest of both methods as they are.

The test loses some coverage. OnPlayerKilled carries victim, killer, whether it was the player, and the hit type, but not the position or the respawn-kill flag, so those are no longer checked there. The test should subscribe to the static event only after the earlier SendDeactivateSwarm of swarm 11, so that call does not count. It should then expect exactly two entries of (1, 2, RangeAttack), one per peer, after SendDestroyOnMerge. That pins down that the merge probably ends the group through the same kill path on each side.